Certificate printing can no longer rely on the participant analysis form to look up a starter. That form is being reworked so it shows the starter itself instead of handing one back. Certificates should still work as they do today: an empty or unassigned start number gives the "ist keinem Starter zugeordnet" notice, and a valid number prints the name, competition, start class, time and placings. The race line should read "Wettkampf" so it matches the rest of the application. The form's controls and locals should follow the naming convention now used across the other forms.

Today GetCertificateLines gets its starter from frmParticipantAnalysisResult.GetParticipant. That helper returns null for an empty input. Otherwise it runs Participant.Get over all columns and keeps only the entry whose StartNumber matches exactly. The analysis form is turning that static helper into an instance method that fills its own label and list view and returns a bool. That is no use to the certificate, which needs the Participant object. So the certificate form has to find the starter on its own.

I will call Participant.GetByStartNumber directly and copy the pattern the analysis form is adopting. First I keep the explicit check for an empty string. Without it, GetByStartNumber would probably match a starter who has not been given a number yet and print a certificate for them. Second, for a number nobody holds, GetByStartNumber appears to return a Participant with no backing record, so reading FirstName throws a NullReferenceException. I put the first line, the name, inside a try block and return null from the catch. LoadCertificate already turns null into the message box, so the user sees no difference. I could keep a shared static lookup helper somewhere. But the analysis form is moving to the same GetByStartNumber-plus-catch approach, and matching it keeps both forms behaving the same on bad input. The broad Get search also needed a filter afterwards to avoid matches from other columns.

The rest of the output stays as it is. Without a finishing time, both placings are null and print as "-". The start-class placing is only read when StartClassName is not empty. Time is formatted as hh\:mm\:ss. The one visible text change is the second line, which becomes "Wettkampf: " plus RaceName instead of "Rennen: ". Because the name line is now added before the rest, the line order has to stay the same: name first, then competition, start class, time, total placing, start-class placing. PrintPage relies on that order, since it draws index 0 larger and bold.

For naming, the controls become textBoxStartNumber, buttonPreview and buttonPrint, and the handlers become buttonPreview_Click and buttonPrint_Click. Locals take PascalCase: Participant, Lines, FinishingTime, Path, FontFamily, Format. The local named Participant shadows the type name. The static call to Participant.GetByStartNumber sits in its own initializer, and the later uses are member accesses on the instance, so that should compile, but I want to build it to be sure. The FontFamily local works the same way. The designer file for this form must rename the controls and rewire the Click events, or the buttons will lose their handlers. I still need to check that.

Input is trimmed by LoadCertificate, so whitespace-only input reaches GetCertificateLines as an empty string and is rejected. The message box still shows the untrimmed textBoxStartNumber.Text, as before. One thing to watch: if a present participant ever has a null related record behind RaceName or StartClassName, that access sits outside the try and would still throw. That matches the old behaviour for found starters.

Tests should check that GetCertificateLines returns null for "" and for an unassigned number. For a finished starter it should return six lines, with the name first and "Wettkampf: " followed by the race name second. A starter without a finishing time should get "-" for time and both placings. A finished starter without a start class should get a total placing but "-" for the start-class placing.